Several test classes, including JobsLicenca4Tests, JobsLicenca5Tests, JobsLicenca6Tests and JobsListeRM3Tests, each keep their own private copy of the same SaLicencom helper. It runs a piece of a test with a licence option granted and then takes the option back. The copies are identical, and one even describes itself as working "as JobsLicencaTests.SaLicencom". Duplicated test plumbing drifts: a fix to how options are granted or restored would have to be repeated in every class. I want these tests to share the one helper in JobsLicencaTests, so the behaviour lives in a single place.

In this test class, SaLicencom is a private shared routine. It reaches into the application's licence option set and adds the requested option if it is not already there. It runs the given action and, in a Finally block, removes the option again, but only if it was not present beforehand. The tests for the till memory buttons (PotrosackeKartice, LoyaltyTabCO) and for the serial numbers under CipeleSlobodno call this local copy. The same body sits word for word in the other Jobs test classes. The comment in JobsListeRM3Tests says its copy behaves like JobsLicencaTests.SaLicencom, so the canonical version already exists.

The cleanest fix is to delete the local copies and qualify every call as JobsLicencaTests.SaLicencom. I could move the helper into a new shared module instead, but that adds a file for one routine when a suitable home is already there and already treated as the reference. I still need to check that the helper in JobsLicencaTests is visible from these classes. If it is declared Private, it has to be widened to Friend or Public. I also need to check that its signature matches, a String option name and an Action, so the lambdas here compile unchanged.

Some call sites need care. One nests calls: a LoyaltyTabCO grant sits inside the PotrosackeKartice grant. The shared helper has to give the same nested result, where the inner option is removed on exit and the outer one stays granted until its own block ends. JobsLicenca4Tests passes an empty string in one loop and calls the helper several times in a row, so the shared version has to accept those inputs the same way. After removing the local copies, the Reflection import may be unused in some files. Here Pritisni still uses BindingFlags, so that import stays.

No new test is needed, because the existing tests exercise the helper directly. What they must still show is that options granted inside the block take effect and are gone afterwards. One example is the assertion on kasa.btnLyonessReminder after the nested LoyaltyTabCO call. Another is the later unlicensed steps behaving as they did before the grant. Running JobsLicenca4, 5, 6 and JobsListeRM3 after the change should confirm nothing shifted.